Several job tests simulate a server that cannot be reached. Each one does it by hand: it saves BaseConfig.BaseURI, points it at a closed loopback port, runs its steps, and restores the address in a finally block. The same boilerplate appears in the banner-statistics, Orange promo and search tests. We want one shared way for tests to run steps while offline, so the tests read clearly and always restore the address.

Right now the banner test stores the current BaseConfig.BaseURI, sets it to "http://127.0.0.1:9/v2", sends the app to sleep, asserts the "please_open_ur_internet" toast appeared, and puts the old address back in a finally. The promo and search tests repeat this exact try/finally. Three copies can drift apart, and a new test could forget the restore, leaving the server address broken for every test that runs after it. The session object already has per-test helpers like OtpOf, so a method on it that takes an Action fits. It saves the address, points it at the closed port, runs the steps, and restores the address in a finally. I prefer that to a disposable scope or a static helper because it keeps the same shape as the existing session.Run calls.

Each test then wraps its offline steps in session.WhileUnreachable. The assertions stay inside the lambda, so a failing assertion still restores the address. The work after the block, such as checking the cached BannersStatistics and the click count, still runs against the real server. The test files no longer need the API.Configs using, and the session file gains it. Behaviour should not change, so the three tests passing as before is the check.